The e-mail sign-in test drives the app only through its view models. It sets properties such as PhoneOrEmail, Email and Password, and it runs SignInCommand and DoneCommand directly. So it proves the sign-in logic, but not that the Android screens actually wire their text fields and buttons to it. A broken binding on the sign-in or signing-in form would pass unnoticed. The test should go through the real form instead: type into the fields and press the buttons, as a user does. It should still check the six-character rule, the wrong-password snackbar and the final signed-in state.

The test ByEmail_NeedsSixCharacters_RefusesAWrongPassword_ThenSignsIn opens sign-in. It then passes PhoneHost.StepAsync a property assignment and a command name, and it mutates AuthSigningInViewModel directly. It uses RunCommand to run DoneCommand and awaits the result. None of this touches the fragment's views, so the Android bindings are never exercised. I want to reach the controls themselves. PhoneHost.Presenter.Current.Fragment.View is the form's root ViewGroup. I will add a small helper that walks its direct children in layout order and keeps those whose exact type is the one asked for. The exact-type match matters, because Button and EditText both derive from TextView, and a subclass such as a checkbox could otherwise be swept into the button list. The helper looks only at direct children. That is probably enough if these forms are flat, but if a layout nests its fields the helper would miss them.

Clicking a bound button does not hand back a task to await, so the waits change. After the first click I wait until PhoneHost.Screen is AuthSigningInViewModel, instead of asserting its type straight away. For the wrong password I wait until Printed contains the snackbar text, not just assert it once. The final click relies on AssertSignedInAs, which probably already waits or polls, but that is worth confirming. The check that CanExecute is false with "12345" still reads the view model, so it passes whether or not typing into the password field reaches Password through the binding.

The indices assume a layout order: on the signing-in form the email field comes first, then the password, and the first button is Done. I fetch those two fields once and reuse them across the attempts. The same approach is being applied to the match vote test, which taps rows of the recycler view and checks their boxes. The helper Until needs to exist on AppTest, if it does not already.